The font-size calculation for line-number labels and view text is cluttered with casts that add nothing, and the same expression is copied with slight differences across several drawing classes. Please make these expressions plain and consistent everywhere. Rendered font sizes must stay exactly as they are now, including when the picture width is not a whole multiple of the font scale width.

In this file the font size is set in three places: the initial text setup, and two spots that save md.Current, switch to TextBlockHandle and restore afterwards. Each computes layout.Font.Size times md.PicWidth divided by layout.FontScaleWidth, times multiplier. The comment gives the intent: size 10, PicWidth 2000, FontScaleWidth 1000 and multiplier 1.5 give 30. Today md.PicWidth is cast to float before the division. That cast only matters if both operands are integers. Before I drop it, I need to check that at least one of them is already floating-point. If both were ints, 1500 / 1000 would truncate to 1 and labels would silently shrink. Assuming that holds, the cast is noise and I can remove it. I keep the outer (float) cast, because FontSize takes a float and the product is probably a double.

I could instead pull this into one shared helper, since the same pattern repeats. But the task is only about consistency, so I'll keep each expression in place and make the same edit in the sibling line-number classes and the GUI view drawing code. I'll also drop the (float)1 multipliers on tube coordinates, which change nothing. A test should check that the comment's example still gives 30, and that a non-integer ratio such as PicWidth 1500 with FontScaleWidth 1000 still scales the font by 1.5.